The drawing toolbar leaks GDI resources, and two interactions can misbehave. Each repaint of a toolbar icon creates a new drawing surface that is never released, and the hover label leaves its font and surface undisposed. After the pointer leaves a button, a pending hover prompt can still fire and draw an empty label at the top-left corner. In circle mode, pressing Shift right after switching modes, before any preview exists, crashes. The toolbar should draw correctly without leaking, leaving a button should cancel its prompt, and Shift with no preview should do nothing.

Every toolbar panel's Paint handler does the same thing. It calls CreateGraphics on its own panel, stores the result in the shared field this.g, and draws the icon through destPara1, srcRect2, units and imageAttr. That Graphics is never disposed, so every repaint of every button leaves a handle behind. It also draws outside the paint cycle, so it ignores the clip region and any buffering the framework sets up. The handler already receives PaintEventArgs, and the framework owns e.Graphics. Using it fixes both problems, and it must not be disposed. panelNcPGM, panelArrow, panelComment, panelAux1 and panelAux2 keep their chkBox guards unchanged.

I considered a using block around CreateGraphics instead. It would stop the leak, but it would still paint outside WM_PAINT. e.Graphics is the simpler choice and the correct one. The handlers still assign to this.g, so the field briefly holds a Graphics that becomes invalid once the event returns. Anything else that reads this.g later and expects a live surface needs a look. It probably creates its own, but I shouldn't assume that.

The hover-label routine picks a text and a position from the candidate mode, then draws a blank string and the label with newFont. Neither newFont nor the Graphics it draws with is ever released. I'll dispose both at the end of that block. First I need to confirm that this g is the one created for the label and not the shared toolbar field, because disposing a framework-owned surface would break later painting. The other files take the same approach to fonts, for example the comment and mouse-position drawing, so this stays consistent.

panelSelect_MouseLeave restores the button colour, sets DrawmodeCand to 0 and hides panel1. It leaves timer3 running, though. If the hover prompt hasn't fired yet, it fires later with DrawmodeCand at 0. The switch then takes its default branch, which leaves the label empty at new Point(), so a stray blank label appears at the origin. Disabling timer3 in MouseLeave removes the cause. The comments on the default branch and on MouseLeave currently describe that leftover behaviour, so they need rewording.

In the KeyDown path, Shift in circle mode (Drawmode 3, DrawStatus 0, FtCR.S set, ShiftMem false) copies FigPreviewList[0] and moves it down by FtCR.V. ShowPromptIput clears that list on a mode switch, so pressing Shift before any preview exists throws an index error. I'll add FigPreviewList.Count > 0 to the condition rather than catching the exception, and fold the warning comment into the explanation. With this guard, ShiftMem stays false when the list is empty. A Shift press after a preview appears still moves it once, which is the intended behaviour.

A test should check four things. First, hovering a button and leaving before timer3's interval produces no label afterwards. Second, switching to circle mode with a radius entered and then pressing Shift before moving the mouse throws nothing and changes no figure. Third, Shift once a preview exists still moves it by exactly one radius per press. Fourth, repeatedly invalidating the toolbar doesn't grow the process's GDI object count.